The centralization controller has confusing local names. A comment above the SFSObject construction refers to an object name that doesn't match the variable it describes. In the player-list response handling, the locals for the list size and the player's genre have opaque names. I'd like these names cleaned up so the code reads clearly to whoever maintains it next. Behaviour must not change.

Where the search request is built, the comment says "On construit l'objet uhlsc", but the variable created right below it is dataSfs. It's unclear what uhlsc refers to, so the comment should name dataSfs. In the response handler, the value read from "size" is stored in sizedelist, and the value read from "genre" is stored in argenre. sizedelist is then passed to both ListProfiles_add_player_to_playerlist and Centralize_add_player_to_playerlist, and argenre only to ListProfiles_add_player_to_playerlist. Neither name says much. I'll use listSize, and playerGenre to match the nearby playerName, playerRoom, playerOptions and playerAvType.

This is a purely local rename inside one method. The SFS keys ("size", "genre"), the call arguments and their order stay exactly the same. The renamed locals aren't fields or parameters, so nothing outside the method can depend on them. I still need to check that no other local in that scope already uses listSize or playerGenre, because C# would reject the shadowing. There's no behaviour to test. A successful compile, plus the profile list and centralize list still populating as before, is enough confirmation.